The ribbon popovers decide whether to show a subscription lock by comparing each button's functionality against a mix of differently named state values, so it is unclear which state means "no lock needed". One shared status should drive every lock, including fill down and fill up.

In this popover, fillDownButton is enabled only when MPPFile.IsScreenEditable allows it. When the fill down functionality's entry in MppPlusUtils.mppPlusFunctionalities is anything other than FunctionalitiesState.notAvailable, both fillDownButton and fillUpButton get ShowLock set to !mppPlus. Otherwise both locks keep their previous value. The other RefreshButtonState helpers compare against different names for the same idea: basic, on, NOT_PLUS, ContainingFlagNames.NONE, enabled and kProfessional. With these, it is hard to tell which state means the feature needs no lock.

I'll switch this check and all the others to the single FunctionalityStatus.OnStandardViewer value. I'll update the comments to match, and fix the using directives that alias or statically import MppPlusUtils. The behaviour here stays the same: fill up follows fill down's functionality, and the OnStandardViewer case still leaves the locks untouched rather than clearing them. A test should check three cases. Without a subscription, a non-OnStandardViewer functionality locks both buttons. With a subscription, both locks are hidden. An OnStandardViewer functionality does not change either lock.